The in-game console is misbehaving in two ways. A "weather" line can take effect more times than it was issued, so weather changes repeat in multiplayer sessions. Separately, "debug", "info" and "enable" commands report failure even when they succeed, and "info tcv" always reports failure after logging or setting the tree cut value. Each weather line should apply once, and these commands should report their real outcome.

Right now the "weather" case calls TrySetWeather unconditionally whenever a line starts with "weather". The multiplayer scenario expects "Weather settet to: ID: 1 |" to appear exactly twice: rain applied at once, and again ahead of the plan. The test comment says the unlocked console carries out each weather line once. My reading is that weather lines probably also reach TrySetWeather by another route while the console is unlocked, so this path should act only when IS_CONSOLE_LOCKED is set. I still need to confirm that other route before relying on it, so that locked sessions don't lose weather entirely. The test should pin the exact count of 2, not just "at least one", along with the existing sequence of weather names seen by player 2.

In the admin sub-switch, the results of TryDebug, TryInfo and TryEnable are thrown away, while neighbours such as animalcmd assign to success. I'll assign those three results the same way. Inside TryInfo, the "tcv" branch logs the value and then falls through to the final return false. It should return true once either of its inner branches completes. If int.Parse throws, control still goes to the catch, so malformed input keeps reporting failure. The doc comment on TryInfo has to describe the new behaviour.